The basic layout of the ITHD4 product form, opened through the Basic preference or the product form's swap, does not work. Its channel controls neither follow nor set the node: a channel's mute button and input peak meter don't track its state variables, and clicking mute or moving the fader changes nothing. The basic layout should be bound to each channel like the full form, so it can actually be used to operate the device.

Today the base form's InitSVIDs, which is meant to bind a form's controls to the node's state variables, is an empty virtual. The basic layout's own binding code is probably never reached on the path it takes. My reading is that the basic layout relies on the base call to get its bindings set up, and the empty base does nothing. Rather than changing each caller, I plan to have the base InitSVIDs invoke the form's own InitSVIDs through a delegate. It calls that only when the resolved method is declared somewhere other than ProductFormELNERIO, which keeps the base's own version from calling itself. One edge case still needs a look: a form whose override in turn calls base.InitSVIDs would re-enter this path. I should check how the basic layout and other subclasses declare and call it.

The test should open the form through FormFactory with FormTypes.Basic and check that it is a ProductFormITHD4Basic. It then exercises channel 2 in both directions. Setting the processing output's mute variable and the input router's peak variable should be reflected by btnMute2 and gmInputPeak2. Clicking the mute should set the mute variable to 0, and bumping slFader2 down should lower the level variable.